The IS800 equation classes in this file log their working with AddEquationToLog but pass the priority under the argument name `group`. The logging method's parameters are named differently, so these calls probably no longer build. Other standards (EN1993, BS5950, and other IS800 equations) are being moved to one naming for these arguments. This file should match, so the project builds and each of these equations still appears in the calculation log at Medium priority, with its clause reference "Cl. 10.3.3.2" where one is given.

Every call to AddEquationToLog here passes a format string and a string array positionally. Most calls then add two named arguments: `group: EQuationPriority.Medium` and `Reference: "Cl. 10.3.3.2"`. The first call, the one comparing l_g with 5.0*d, passes only the `group` argument and no reference. `Reference` already uses the spelling the other callers are converging on. `group` does not. In other files the same value appears as `priority:`, and the file that uses `caption:`/`parameters:`/`referenceName:` is moving to `EquationFormat`, `Values`, `Reference` and `Priority`. That strongly suggests the method now takes a parameter called `Priority`. A named argument that matches no parameter is a compile error, so `group:` probably stops this file building. I still want to open the method's declaration and confirm the exact casing before I touch anything.

The cause is a vocabulary mismatch, not a logic bug. These calls were written against a different parameter name, probably from an earlier shape of the method or a different helper. The fix is to rename each `group:` to `Priority:` and leave the value EQuationPriority.Medium unchanged. The format strings, substitution arrays, the `Reference` argument and the branching on TimesFactor all stay as they are.

I could add an overload, or an extra optional parameter named `group`, so these callers keep working. That would keep two names for one concept, and the other files are clearly moving the other way, to one set of names across IS800, EN1993 and BS5950. I could also drop the name and pass the priority positionally. That ties each call to the parameter order, and the first call would need a placeholder reference to reach the priority slot. Naming it `Priority` is the smallest change and matches the rest of the codebase.

C# accepts named arguments in any order once the positional ones are done. So it does not matter that `Priority` comes before `Reference` here, or that the first call omits the reference and relies on its default. I should check that nothing else in this file, such as other equation classes further down, still uses `group:`, `priority:` or another old name. The sibling files also change their `ConnectionTypes` alias to SteelFrameConnectionElements. This file's usings may need the same treatment, so I want to check them.

The main test is that the solution compiles. Beyond that, a useful check runs each branch: TimesFactor applied or not, and the single comparison at the top. It should assert that each logged entry carries Medium priority and, where set, the reference "Cl. 10.3.3.2". That shows the rename kept the priority, and the reference in those calls, bound to the intended parameters.